The "Рождение на границе срока" card only appears when a birth falls just after a spring start or a month term. A birth a day or so before the next spring start or the next month term gets no warning, even though a different time zone or birth time could just as easily change its year or month star. Both sides of each boundary should be flagged.

Right now the boundary check compares mine.Jd only with mine.Lichun and mine.MonthTerm, using Math.Abs with thresholds of 2 and 1.5 days. Those fields are probably the spring start and month term that open the birth's current year and month. So the check catches a birth just after a boundary and misses one just before the next. A child born hours before lichun is as uncertain as one born hours after, and the card should say so.

I'll keep both existing tests and add one for each upcoming boundary. The next spring start is MonthTermJd(mine.Year + 1, 0). The next month term is MonthTermJd at index (mine.K + 1) % 12, and its year moves forward by (mine.K + 1) / 12 when K is 11. Those boundaries lie ahead of the birth, so a plain signed difference is enough and no Math.Abs is needed. In the K = 11 case the next month term is the next spring start, so the 1.5-day test adds nothing beyond the 2-day one. That is harmless. I'll also reword the comment to mention both the last boundary and the next. Tests should cover a birth one day before the next lichun, one day before a mid-year month term, and one in early January just before the January term, and each should show the card. A birth in mid-month should still show none.